The job 22 free-spins test checks that the books open a window and that "10 FREE GAMES" appears. It never checks that the symbol the feature window picks is the one the free-spin counter then shows. If the picked symbol and the counter's symbol disagree, or the pick is not a real slot symbol, the test still passes. The test should pin this down: the symbol picked in the feature window is the same one shown next to the counter of 10, and it is one of the slot's symbols.

Today Job22 clicks spin, waits 1, shows FeatureWindows, waits 4, then shows FreeSpins. The assertions cover only the balances, the "10 FREE GAMES" text, the counter sequence 10, 8, 18 and the retrigger text. Nothing links the symbol chosen in the window to what the free-spin display uses. To compare them, the FeatureWindows snapshot has to catch the pick after it has landed, with a SymbolImage showing a sprite. A 1-second wait after the spin is probably too early for that. I'll move both waits to 2.5 seconds. The total stays at 5 seconds, so the later FreeSpins show happens at about the same moment as before.

For the check, I'll read the sprite name from the first "SymbolImage [name]" in the output. I'll compare it with the Image whose next line is the counter Text "10". The regex needs \r?\n between those lines, because the host output may use either line ending. I'll also assert that the name is one of the nine symbol sprites: Acko, Kacko, Qcko, Jecko, Desina, Vtak, Scarabeus, Typek, Sfinga. Without that, two empty matches would compare as equal and the test would pass for the wrong reason.

One edge case: the first SymbolImage in the whole output must be the picked one, not some earlier UI element. As far as I can tell, the show of FeatureWindows is the first dump that contains that name. The "Image [x]" followed by Text "10" pattern should likewise match only the free-spin counter row. I'll add the Regex usage alongside the existing assertions. The comment should say that the counter then shows the picked symbol.